When a custom theme pack is picked and every word's thumbnail is already on screen, the thumbnail picker spins forever and the game hangs. It should always finish: pick an unused thumbnail if one exists, otherwise settle for a repeat.

Right now SetCustomThemePackImage draws a random word from pack.words, loads its "_thumb" sprite, and loops while usedSprites already contains that sprite. Nothing bounds the loop. So a pack whose words are all on screen never exits, and a small pack takes many redraws. A null sprite is also looked up as a key, which probably throws in a dictionary. I'll keep a random starting index so the choice still varies, then walk forward with a wrapping counter. That visits every word at most once and ends after pack.words.Count tries. Capping a purely random retry count would be simpler, but it could miss an unused word that exists. If nothing is free, the last sprite loaded stays.

I'll also stop the loop on a null sprite, so the existing null check after the loop handles it and the null never reaches ContainsKey. A test should pin down that a pack with every thumbnail already in usedSprites returns promptly with a sprite. A second test should check that one free word among used ones is always the one found.